The "don't use an external vault" secrets target is spelled several ways: DoNotUse on SecretStoreSettings, None, and LocalStorage on SecretsTarget. The database-settings flow step should decide on credential encryption from the same shared SecretsTarget enum and value as the rest of the service. Otherwise the checks drift apart.

Today this step decides whether to encrypt database credentials by comparing context.NewSettings.SecretsStoreSettings.SecretsTarget against SecretStoreSettings.SecretsStoreTarget.DoNotUse. That nested enum belongs to a settings type that is being retired. The neighbouring steps use their own spellings. The site-cleaning step compares against None, and the public-cloud validation compares against LocalStorage. All of these mean the same thing: no external vault. I'm moving everything onto the single Driving.Ports.Settings.Common.SecretsTarget enum with its Internal value. I'm fully qualifying the name rather than adding a using, probably because plain TaskMetadata clashes elsewhere.

The semantics stay the same. A null SecretsStoreSettings still means no encryption, and any target other than Internal means encrypt. The comment there still says "DoNotUse", so it should be updated to say Internal.

The save and revert storage-property steps need the identical swap. Revert keys off CurrentSettings, not NewSettings. Tests should pin three cases: encryption is false when the settings are null, false for Internal, and true for an external target.